Comments in the worker thread code still cite an internal work-item tracker entry ("VSTS 330768") next to the cancel-flag checks. These references mean nothing to readers outside that tracker and will go stale. The comments should explain only what the code does, without tracker references.

In the exception-handling path, after the ActivityExceptionInput is built, the code checks GetCancelFlag() and returns 0 if it is set. It then calls ActivityExceptionProcessor.SetErrorInfo and checks the cancel flag again before going on. Each check has a comment that begins with a work-item number and then explains that the flag is checked before another WCF service is called. The explanation is useful. The ticket prefix is not, because anyone without access to that tracker cannot follow it.

I will keep the explanatory text and drop only the "VSTS 330768:" prefix. The comment style and the control flow stay exactly as they are. Deleting the comments entirely would lose the reason the checks exist, so I am not doing that. Other files probably carry the same kind of tracker references and need the same cleanup. Nothing in behaviour changes, so no new test is needed; the existing tests only need to build and pass as before.